Undoing and redoing a TagMememtoBatch does not behave like a plain MememtoBatch. After recording several changes to one property, undo should bring back the first value and redo the last. Today the batch applies its entries in the wrong order, so tagged undo steps end at the wrong state.

Right now TagMememtoBatch.Restore walks Mememtoes front to back and adds each restored inverse to the new batch in that same order. The comment says this is deliberate, but it means the inverse keeps forward order. Take two PropertyMememto entries on one Size, recorded at 1 and then at 2. Undo applies 1 and then 2, so Size ends at 2 and not 1. The comment itself admits that every other restore runs in reverse. I want the same newest-first behaviour the comment credits to the base batch.

The fix is to iterate from Count - 1 down to 0 when restoring. The inverse batch then stores its entries newest first, and redo reverses them again, which puts the original order back. The null check on Mememtoes stays, and the tag is still copied so it survives each round. The comment needs rewriting to match. A test should use two property snapshots taken at 1 and 2, with the final value at 3. It should push the batch to an UndoBuffer, assert 1 after Undo and 3 after Redo.